When the notification activity comes back to the foreground, for example after the screen is unlocked or the user returns from another app, the dialog built from the notification's message and url appears again. Each notification should show its dialog only once.

Right now OnResume reads the "message" and "url" extras from Intent and builds the dialog every time the activity resumes. OnResume runs on the first start and again on every later return to the foreground, so the same notification keeps showing its dialog again. What I want is to show the dialog once per intent, not once per resume.

My plan is to keep a field, handledIntent, holding the intent this instance has already handled. OnResume returns early when Intent is that same reference; otherwise it records Intent and carries on. I compare references, not extras, so a new intent delivered to the same instance (probably through OnNewIntent and SetIntent, which still needs a look) still shows its dialog even if its text matches the last one. One edge case is that the field lives only in memory, so if the activity is recreated after a rotation or process death, the dialog probably shows once more. A test should check that resuming twice with the same intent gives one dialog, and that swapping in a new intent gives a second one.